The combo box source no longer builds against the rest of the controls library. It declares its own copy of the NComboBoxData type, which is also defined in NComboBoxData.cs, so the compiler sees a duplicate. It also still reads palette and list members that are no longer available under those names: the old visual-style enum, the XP theme-colours flag, and the list's border margin. Other code probably also expects the combo to say whether it draws its drop-down button. I want the combo box to compile again and keep its Office XP layout and painting.

Today the combo file opens with a full definition of NComboBoxData. The compiled one lives in NComboBoxData.cs, so the build has two. I would rather not delete this copy outright. Wrapping it in a conditional symbol that nothing defines takes it out of the build but keeps the text beside the combo, with a comment pointing at the real one. The only cost is a dead block.

The drawing and layout code asks the palette for m_eVisualStyle == NVisualStyle.Office_XP and m_bUseXPThemeColors. The palette no longer exposes these under those names. Across the renderers, the palette is now read through BlendStyle, m_Scheme and m_ThemeEnabled, so I map to that vocabulary. The Office XP test becomes BlendStyle == BlendStyle.OfficeXP, and the theme-colours flag becomes m_ThemeEnabled. This happens in three places. The paint branch that inflates the rectangle by -1 needs the flag true. The button-rectangle and text-rectangle scripts need it false; that is where the 2-pixel button inset versus 1, and the 3-pixel text inset versus 2, are chosen. I am keeping the polarity of each check exactly. I still need to confirm that m_ThemeEnabled really means "use XP theme colours" and is not some broader theming switch. If it differs, the insets would flip for some palettes.

The drop-down height calculation uses m_List.m_CommonProperties.BorderMargin. The list now exposes its border through Border, so I use Border.BorderWidth. The formula stays the same: visible rows times ItemHeight, plus twice the border, plus the horizontal scroll bar height when the bar is shown. The comment's example of 130 assumes a border of 1, so it holds only if BorderWidth matches the old margin for default lists. I should check that default. I also add an internal m_bDrawButton field, defaulting to true, next to m_bInLoop. Code elsewhere probably reads it to decide whether to paint the drop-down arrow. A true default keeps current behaviour for every existing combo.

For tests, I would pin down the drop-down height for a known row count, item height and border width, with and without the horizontal scroll bar. I would also check the button and text rectangle insets under OfficeXP with the theme flag both on and off, and under a non-XP blend style. Finally, a fresh combo should report that it draws its button.